The player's ground check does not work as intended: its distance is negative, so whether the player counts as grounded does not reflect whether it is standing on anything. Walking and jumping depend on that flag. The check should find the ground beneath a standing player, never the player's own capsule. Feet should still look planted in the ground, and a fall out of the world should still register.

Today `Player.DistToGround` is -0.1, which makes no sense as a reach below the feet, so I am making it 0.1. That is not enough by itself. The capsule in `Character` has center 0.55 and height 1, so its bottom sits only 0.05 above the feet. A check reaching 0.1 from the feet would probably run into the player's own collider before it reaches anything else. I am raising the center to 0.65, which puts the capsule bottom 0.15 above the feet. That is more than the check's reach, and the ground becomes the first thing the check can hit. I am rewriting the comment to say why the gap has to be larger than 0.1.

Raising the capsule would lift the whole character by 0.1. To keep the feet at the same height I am moving the ground's center from -0.9 to -0.8. With height 2, that puts its top at 0.2 instead of 0.1. The top is still a little above 0, where the fall-out check applies, and the spawn points at 0.1 probably stay usable, but I should confirm that. In the start test I want to pin down a jump from standing: let physics settle for a moment first, then check that right after the lift the ground check still finds the ground, where walking sets the speed.